The test that checks switching the display from bytes to bits changes the rendered labels is hard to read. It flattens the label area into a single index with modulo and division. When it fails, the output is noisy rather than useful. It should plainly assert that at least one pixel inside the label rectangle differs between the two renderings.

Right now the test builds a range of Labels.Width * Labels.Height flat indices and recovers coordinates as Labels.X + i % Labels.Width and Labels.Y + i / Labels.Width. It then passes that range with a predicate to Assert.Contains, which compares bytes.GetPixel against bits.GetPixel. The logic works, but the index arithmetic hides the intent. Handing a large integer sequence to a collection assertion probably makes any failure message dump a long list of meaningless indices instead of saying that no pixel changed.

I'll instead iterate x over Labels.Left for Labels.Width values and y over Labels.Top for Labels.Height values. Nested Any calls stop at the first differing pixel, and the result goes into Assert.True. The condition stays the same: some pixel in the label rectangle must differ. Left and Top are the same as X and Y for a rectangle, so the bounds cover the same region as before. The rest of the test, including the tooltip text assertions, is unchanged.